In the chainsaw weapon's audio update, the local value that adds a brief stutter to volume and pitch after a hit is called `sounds`. That name suggests a collection of audio clips, not a time-based oscillation, so the volume and pitch math is hard to read. It should carry a name that says what it is, and the sound should behave exactly as it does today.

Right now the update computes `Time.time - LastHitTime` into a float named `sounds`. If that elapsed time is at most 0.2 s, it ping-pongs the value between 0 and 0.1; otherwise it sets it to zero. The value is then added, weighted at 20% of the range above the minimum, to both the target volume and the target pitch, next to the 80% share driven by `currentForce`. The arithmetic is fine. The problem is the name: `sounds` reads like an array of clips, and the comment above it repeats the confusion. I'm renaming it to `hitStutter` and updating that comment, since the name says both where the value comes from (hits) and what it does (stutter).

I'm not pulling the oscillation into a helper method, because it is used only in this spot and the inline comment already explains it. The 0.2 and 0.1 constants, the 0.8/0.2 weights and the lerp toward `currentVolume` and `currentPitch` all stay as they are. The same kind of naming cleanup is being done in a few other places, such as `resistencianew` and the single-letter locals in the sound and game-over code, so this fits in with that. No test has to pin anything new. A quick play check that the post-hit stutter still sounds the same is enough, because the behaviour does not change.